When saving app effort preferences, a refused last-moment recheck leaves the temporary file behind beside the state file. That happens if the app is still running or the preferences changed underneath. A refused write should leave no leftover file next to the user's preferences.

Right now the temporary file is already written before the final recheck. Then assertExited runs, and the code compares the destination's existence and contents against the earlier snapshot (existed, before). If either check throws, such as the IOException "APP_PREFERENCES_CHANGED", the exception escapes before File.Replace or File.Move. Nothing ever removes the temporary file. The refusal itself is right, because we must not clobber a running app's settings. The stray file is the bug.

I'll wrap just the recheck in a try with a catch that deletes temporary and rethrows. The caller still sees the same exception. I keep Replace and Move outside the catch on purpose. Once those start, the temporary file may already be consumed, and the read-back verification after them has its own meaning. File.Delete does not throw if the file is absent. A test should fake a changed or still-running state, then assert two things: the original exception surfaces, and no temporary file remains while the destination is left untouched.